The Unity scripts carry a lot of redundant parentheses. These show up in casts such as ((AudioSource)(…AddComponent(typeof(AudioSource)))), in member accesses like (this._Acc).GetScreenRect(), and in doubled conditions like if ((Timer.timeup)). Lines that do simple things become hard to scan, and readers lose time checking whether the grouping means anything. I want these expressions cleaned up across the affected scripts, including the parked-car script, the splash screen, level audio and touch control. The result should read like ordinary hand-written C#, and the gameplay, audio and touch behaviour must stay exactly as they are.

Right now the parked-car script's Start adds four AudioSource components to Camera.mainCamera's game object. Each result is wrapped in a double-parenthesised cast. In Update the accelerator hit-test is written (this._Acc).GetScreenRect().Contains(touch.position), and the time-up check is if ((Timer.timeup)). None of these parentheses change evaluation. A cast binds more loosely than member access, so (AudioSource)Camera.mainCamera.gameObject.AddComponent(typeof(AudioSource)) still casts the result of the whole call chain. Wrapping a plain field in parentheses before a dot does nothing either. The same patterns repeat in SPlashScreen, LevelAudio (including (this.audio_source).audio.clip) and TouchControl's hit-tests. I am treating this as one readability pass rather than fixing one file.

I am deliberately keeping the rest. The explicit cast with typeof stays. Switching to AddComponent<AudioSource>() is tempting, but that is a separate change in call form and I want this one purely syntactic. Negated forms like !(this.audio_source3.volume <= 0.65f) in the parked-car script also stay as written. There the parentheses are required, and rewriting the comparison risks changing behaviour at the boundary. In TouchControl, !this.joystick_area.GetScreenRect().Contains(...) is fine because the negation applies to the whole call result, exactly as before. The comments explaining the camera-attached sources, the 0.15 accelerator step and the crash/time-up ordering stay untouched.

The edge to watch is precedence around unary operators and casts. For each removal I check that the operand is a primary expression, so the meaning cannot change. Several more scripts probably carry the same style and need the same look. There is no new behaviour to test. The checks are that the project compiles and that a quick play-through still behaves the same: the car start and crash sounds, the looping background and accelerator audio, touch hit-tests, and the splash-screen click.